Picking Chinese or English text for hero names and descriptions is not consistent across the UI. Callers compare the result of `Map.GetSystemLanuage` against different things: `LanguageType.Chinese`, `GameConstants.LAUGUAGE_CH`, `SystemLanguage.Chinese` and `SystemLanguage.ChineseSimplified`. Every screen should decide Chinese versus English the same way, so that language selection behaves the same everywhere, including when the language is set explicitly.

In the hero book screen, both the intro label and the name label compare `Map.GetSystemLanuage(Map.IsAutoGetLanuage)` with `LanguageType.Chinese`. That choice decides whether `chineseDes`/`chineseName` or `englishDes`/`englishName` is read from the hero JSON. Other screens compare the same call against other values. Some use `GameConstants.LAUGUAGE_CH`. Some use Unity's `SystemLanguage.Chinese`, and one uses `SystemLanguage.ChineseSimplified`. A comparison against a value the method never returns would quietly fall back to English, so these checks may not all agree. I'm standardising every caller on one value, `Language.Chinese`.

The fix here is small: both ternaries compare against `Language.Chinese`, and the JSON keys stay the same. The same edit applies in the skill detail, hero item, hero update, hero form, battle, rank and battle menu code. I still need to confirm what type `GetSystemLanuage` returns and that `Language` is visible from each file. A test should set the language to Chinese and to English, then check which JSON field each label shows.